When two accumulated variation line items are compared for grouping, an Xpert-created item only skips the description check if it is on the left side. This makes the ordering asymmetric, so sorting and grouping can give different results depending on comparison order. Copying an item from a peer also drops its upgraded-item extended prices, which should carry over along with the other price fields.

The grouping comparison walks a fixed key: category, selector, activity, the two same-as-price-list flags, description, unit and unit price. At the description step it checks only `_xpertCreated` on `this`. Comparing an Xpert item A with a normal item B treats the descriptions as equal. Comparing B with A falls through to `string.CompareOrdinal` and can return nonzero. That breaks antisymmetry, which sorted collections and grouping rely on. I'll skip the description when either side is Xpert-created, so the result no longer depends on which side is compared. I'll update the doc summary to say "either item" as well. Transitivity through an Xpert item across differing descriptions is still loose, but the symmetric rule is the intended one.

Separately, the copy constructor copies `_plUnit`, `_plUnitPrice`, `_plExtPrice` and the unit-price infos but not `UpgradedItemExtendedPrice` or `PriceListUpgradedItemExtendedPrice`, so copies lose those values. I'll copy both. The parallel class in the other namespace needs the same two fixes. Tests should check that the comparison keeps the same sign when the operands are swapped for mixed Xpert/non-Xpert pairs, and that a copy keeps both upgraded prices.